Looking up a subset by its numeric position, such as "1", does not work reliably. The dimension subset request sends the raw index instead of the resolved subset name, and the cube-dimension variant resolves the index against the wrong subset list. Callers need position-based lookup to return the correct subset for both forms.

When subsetName parses as a number through ObjectIsNumber, the service fetches a subset list and picks the entry at that index. In the dimension case, the REST endpoint is then still built from subsetName, so the server is probably asked for a subset literally named "1". The cube variant has the same endpoint problem. It also gets its list from GetSubsets(database, dimension) rather than GetCubeSubsets(database, cube, dimension), so the index counts over the dimension's subsets instead of the cube's. I'll build both endpoints from subsetNameKey, which should hold the resolved name. I'll also switch the cube lookup to GetCubeSubsets so the positions match what that cube exposes.

Index bounds stay as they are: the index must be greater than 0 and at most Count. I'll still need to confirm how subsetNameKey is set when the index is out of range or the name isn't numeric. The tests should pin index "1" for each call. GetDimensionSubset on Demo/Region should return "Main Regions", and GetCubeDimensionSubset on Demo/Sales/Measures should return "Inputs". The test data must order those subsets so they come first.